Replace the hard-coded magic numbers in the Android code with the framework's named constants. Both daily repeating alarms, the prayer alarm and the azkar alarm, spell out a 24-hour interval as raw millisecond arithmetic. The pager adapter returns a bare -2 from GetItemPosition. Named values make the intent obvious and remove the need for comments that explain the numbers.

Right now startAlarm and the azkar scheduling method both call alarmManager.SetRepeating with an interval of 1000 * 60 * 60 * 24. In the prayer path a comment explains that this is 86,400,000 ms, which is a day. The value is correct, but the reader has to check the arithmetic. AlarmManager already exposes IntervalDay for exactly this purpose, so I'll pass that in both places and drop the explanatory comment. Behaviour is unchanged because IntervalDay is the same one-day millisecond value. The RtcWakeup type, calendar.TimeInMillis trigger, and the CancelCurrent PendingIntent with its action and request code all stay as they are, so the cancel methods still match.

The same cleanup applies in the tab adapter, where GetItemPosition returns -2 with a comment saying it is POSITION_NONE. The inherited PositionNone constant says that directly. The comment can shrink to state only the recreate-on-notify intent. No new tests are needed beyond confirming that alarms still fire daily and that fragments still refresh on notify. It's also worth searching the project for any other raw day-length literals.